The daily active task list can sort wrongly or unpredictably, because its comparer is inconsistent whenever both tasks have state 1. Tasks with state 1 should come first and be ordered among themselves by the usual group order (201, 203, 202, then others), so the list order is stable.

The comparer passed as taskSortByID returns -1 as soon as the first argument's taskinfo.state is 1, without looking at the second argument. So when both tasks have state 1, compare(a, b) and compare(b, a) both return -1, which breaks the contract List.Sort relies on. The result can be an arbitrary order, and some sort implementations may complain about an inconsistent comparer. The comment above the Sort call already admits this. There is also a smaller asymmetry: when only the second task has state 1, the method falls through to the GetSort difference rather than putting that task first.

I'll compute the state-1 flag for both sides. When the flags differ, the flagged task wins in either direction. When they match, I fall back to the GetSort difference, so state-1 tasks keep the 201/203/202/others order among themselves. I'll rewrite the comment to match. A test should check antisymmetry for two state-1 tasks, that a state-1 task sorts ahead of a lower-GetSort task whichever argument position it is in, and the group order within each partition.